The war side of the game cannot be driven in the headless host at all. Declaring war, setting up and running a theatre, negotiating peace, the army units and build queue, supporting rioters and the nuclear windows (J30–J36) have no windows behind them. The war window list produces nothing, and the circle menu has no war or peace buttons on another country. These screens need to exist with their buttons, toggles and sliders connected the way the game's prefabs expect. Only then can a player or a script click through a whole war, from declaration to peace.

Right now `WarWindows()` is just `yield break`, so no J30–J36 window gets registered. The game's war code has nothing to open. The circle menu's start menu has only the buttons other parts already add, and nothing there declares war or proposes peace. A "click" on any of these flows finds no object, so the war manager setup and the new right-click on a province lead to a menu with no war entries.

The cause is that the window classes depend on serialized wiring the prefabs would normally provide. Buttons call methods like `ConfirmWar`, `TheatreAccept` or `ProposeAcceptAction`. Sliders feed `SetSliderValue`. Labels sit inside parents that the code hides when a value is 0. Children of the slider root get hidden together with it. I have to build those structures as the editor would. Calling the handlers directly from a test would skip exactly the path the game uses.

I'll add small extension helpers over the existing `Views`, `Fields` and `Window<T>` machinery. `Wire` resolves a field to a GameObject. If it has a `Slider`, it adds a persistent float listener. Otherwise it gets or adds a `Button` with a target graphic and wires it by method name through `Delegate.CreateDelegate`. `WireNamed` creates a fresh button under the panel for handlers with no field, and `Closer` builds on it for `HideWindow`. `Rows` wraps each cost label in its own "<field>Row" parent so hiding a zero cost leaves the other rows alone. `Inside` reparents one part under another. I'm choosing name-based delegates over lambdas because persistent listeners bound to real methods behave like prefab wiring. The tradeoff is that a misspelled handler name throws while the template is built, not later in the game, and I'd rather see that early. The game's own spellings stay as they are (`UiDeclatrateWarWindow`, `peacePropouseButton`, `SelectCategoty`), since those are the names the fields and methods actually have.

Several edge cases need care. `CircleWarButtons` has to be idempotent: if the start menu already has a `UiCircleDeclarateWar`, it returns early. `RiotersButton` likewise skips work when a `Button` exists. Circle buttons replace their "button" child with a `Button` on the root, using the icon as the target graphic, and start inactive. In the create-theatre window, the cost rows are found under the panel by name first and then fall back to the field. Peace categories may already exist as the wrong type, so those get destroyed and rebuilt. The running theatre shares the army-view setup for both sides. The right army is marked `isLeftTheatrePlayer = false`. Operation views, player operations and the terrorism slider start hidden. The army panel is a new `ElementOnScreen` template whose icon and task prefabs carry buttons. The lock sprite on the icon starts off.

Beyond this file, the war manager needs real data for theatres, operations, peace proposals and advantage intervals, or these windows show nothing useful. The command line needs `rclick`, plus a left click on map colliders, so a test can reach a province's circle menu. Both changes come together with this one.

A test should run the flow end to end. Right-click another country's province, click DeclareWar in the circle menu, and check that the declare-war window shows its cost rows and that accept calls `ConfirmWar`. Then create a theatre with a fixed level and accept it. In the running theatre, open the operations list and start an operation. Open peace, select a category toggle and propose. It should also check that a zero cost hides only its own row, and that building the templates twice doesn't duplicate the circle buttons.